In the units grid, clicking Edit or Delete acts on the wrong row whenever the "add unit" row is not the first row, for example after sorting. Edit and Delete should act on what the row actually is, either the add row or a real unit. The same fix is wanted in the other master-data grids.

Right now dgUnits_CellClick decides what a click means from its position. Edit on row index 0 opens AddMeasureUnitForm, and Delete is skipped for index 0. That only works while the placeholder add row stays at index 0. If sorting, filtering or paging moves it, Edit on that placeholder probably tries to edit a unit that does not exist. A real unit that lands at index 0 can no longer be deleted, and Edit on it opens the Add dialog instead. The cause is that row position stands in for row identity.

The add row carries id 0, so I will check `GetIdFromGridRow(dgUnits.Rows[e.RowIndex]) == 0` for Edit. For Delete I will drop the `e.RowIndex > 0` guard, since the existing `if (id == 0) return;` already skips the placeholder. Keyboard shortcuts and helper methods in the other forms need the same treatment, and the units form's shortcuts still need a look. A test should sort the grid so a real unit sits at index 0, then check that Edit opens that unit, Delete removes it, and Delete on the add row does nothing.